The deleting-destructor helpers for document lists, thumbnail wrappers and attributes take their second argument under an opaque placeholder name, `__unnamed001`. Anyone reading or calling these helpers has to work out what that argument means, even though a comment already explains its bit 0. The parameter should have a name that says plainly it is a set of flags. No behaviour should change.

Each of `DeleteDocumentList`, `DeleteThumbnailWrapper` and `DeleteAttribute` runs a cleanup routine on `self` (`elt`, `fkp` and `dva`). Each then frees the object with `delete` only when bit 0 of its second argument is set. The comment in `DeleteDocumentList` describes that bit as the choice between cleanup-and-free and cleanup-only. The argument itself is still called `__unnamed001`, which says nothing. I am renaming it to `flags` in all three and changing the `& 1` tests to match. The tests and return paths otherwise stay as they are.

I am keeping this to a rename. I am not adding a named constant for bit 0 or turning the value into a bool. Those would change what the signatures promise and need a separate look at every caller. Callers pass the value by position, so the rename should not affect them. Other deleting helpers in the file probably still use the same placeholder, and I should check for them so the naming stays consistent. No test should see any difference. Existing coverage only needs to confirm that a call with bit 0 set still frees the object and a call with bit 0 clear does not.